Several scripts in the game use placeholder names that say nothing about what a variable holds. The tutorial state machines take their target state as a parameter called `n`. The text-handling components keep their `Text`, `TextMesh` and `MachineWriter` references in fields such as `text1`, `text2` and `target1`. This makes the branching in those scripts harder to follow and easy to misread. The request is to give these names descriptive ones across the affected scripts, including the Stage 1 Level 1 tutorial's `GoToState`, without changing any behaviour, so the code is easier to maintain.

In `TutorialScript_Stage1_Level1`, `GoToState` takes a `States` value named `n`. It compares `n` against `STATE_1` through `STATE_8` in an if/else chain. Each branch applies its own highlights, texts, input locks and counters. At the end the method logs "Tutorial. New State = " plus `n` and assigns `n` to `state`. The summary comment already says the state is assigned only after the step's setup calls. The name `n` hides that the parameter is the incoming state. Next to the `state` field, the final assignment reads as one letter copied into another.

I'm renaming the parameter to `newState`. That name sets it apart from the current `state` field, and it is what the method's caller supplies. I'm not switching the chain to a switch statement or moving the assignment earlier. Either would change the shape of code that exists only to read more clearly. Moving the assignment could also change behaviour if any branch reads `state` before it is updated. So every comparison, the log line and the final assignment just change from `n` to `newState`. The branch bodies, their order and the log text stay exactly as they are.

The same rename belongs in `TutorialScript_Stage1_Level2`, which has the same `GoToState` pattern over four states. The wider cleanup covers the numbered names in the text components. `text1`/`text2`/`text3` in `Localization` and `FontSwitcher` become `uiText`, `textMesh` and `machineWriter`. `MachineWriter` also has `target1`/`target2` declared with a stray `new` modifier; they become `uiText` and `textMesh`, and the `new` goes. In `Tutorial`, `circlePos1`/`circlePos2` become `startCirclePos`/`endCirclePos`, with the interpolation comment updated to match. `SetCircleOnToolbarElement` takes a `DetonatorType` parameter also named `n`, which becomes `type`. Local names in `StarScript` and the placeholder string in `Localization` get the same treatment.

The edge cases are about scope rather than logic. All of these are private fields, locals or parameters, so callers elsewhere should not be affected. Still, serialized Unity fields would break if renamed. Those fields are private and not marked for serialization, so renaming them should be fine. It is worth confirming that nothing fetches them by reflection or string name. The priority order in each text component's if/else must come through untouched. That means TextMesh over Text in `FontSwitcher`, MachineWriter over TextMesh over Text in `Localization`, and Text over TextMesh in `MachineWriter`.

Since this is a pure rename, the main check is that the project compiles. After that, each tutorial step should show the same highlights and text and log the same state names. A test would pin down that `GoToState` leaves `state` equal to the requested value. It would also check that the text components still write to the same component when more than one is present.